The expenses report does not get all of its parameters. The font-size value for the spelled-out expenses total and another parameter seem to use the same slot, so one overwrites the other. Every parameter, including the fitted font size, should reach the report.

This method builds a ReportParameter array of 22 entries. It stores the font size for the spelled-out total, psExpensesTTL_Tiff_FS, in rp[20]. That value comes from sGet_FitFontSize, which fits sTTL into 116.50 mm of Arial 13. Other parameters fill 0 through 21, and rp[20] is probably also assigned elsewhere in the method. Whichever assignment runs last wins, so the report either shows the wrong font size or misses another parameter it expects. I'm not shuffling the existing indices, because that risks breaking assignments that already work. Instead I grow the array to 23 and give psExpensesTTL_Tiff_FS the new last slot, 22.

I still need to check that nothing else writes to rp[22]. I also need to confirm that rp[20] now holds its intended parameter, so the array has no null entry when passed to SetParameters. A test should check that the array contains 23 distinct parameter names with no nulls. It should also check that psExpensesTTL_Tiff_FS holds the fitted size for a long total.